Sorting the grid by clicking a column header does not work properly, and even when rows end up in a different order, columns that depend on another column's value show values from the wrong record. Clicking a header should sort the grid's bound data by that column, ascending or descending. Every dependent value should come from its own row's data, whatever the order or paging. Column visibility should also be set for every configured field before image-specific handling runs. Rows whose cells match no configured field should no longer break rendering.

Right now OnSorting calls gv.Sort with the event's expression and direction. That does not re-sort the DataTable the grid is bound to, so the header click gives no proper sorted result. I sort through the bound table's DefaultView instead. I take gv.DataSource as a DataTable, set DefaultView.Sort to the expression plus " DESC" or " ASC" depending on SortDirection, and rebind. The cast assumes the source really is a DataTable; if it ever is not, dt is null and the call throws. I should check that it is always assigned a DataTable.

Once the view is sorted, the depending-value branch in the row-bound handler is wrong. It reads dtable.Rows[e.Row.RowIndex], which indexes the unsorted table by grid row position. After sorting, or with paging, that row is a different record. The bound DataItem is a DataRowView of the sorted view, so I take ((DataRowView)e.Row.DataItem).Row and read the dependent column from there. GetDepGridIndex against dtable.Columns stays the same, since the column layout is unchanged.

Two smaller fixes go in too. In the DataBound handler I set Grid.Columns[df.Index].Visible from df.VisibleInGrid first, before the image check, rather than after it. I should confirm the image branch doesn't also touch visibility in a way that gets overridden. In the row handler the field lookup can return null, both by index and by the DataItem string fallback. Then temp.Manipulate throws, so I skip that cell with continue.

A test should pin that sorting a column descending orders the rows correctly. It should also check that a depending column shows the value from its own row after sorting, and that a cell with no matching field renders without an exception.